The camera anchor's rotation doesn't follow the tank properly. Turning the tank lets the anchor's x, y and z angles interfere with one another, so the yaw lags or overshoots and the roll drifts instead of settling. Each axis should smooth toward the tank's angle on its own, so the camera turns cleanly with the tank and stays level.

In the update method, SXJ_Mao_Dian smooths its position toward trans_坦克 with SmoothDamp and v3_位置反馈_ref. For rotation it calls Mathf.SmoothDampAngle three times, once for each Euler axis, with smooth times of 0.1, 0.15 and 0.05 s. All three calls share the single float_角ref. Each call overwrites the velocity the previous axis just wrote, so the x result feeds into y's damping and y's into z's. No axis keeps a coherent velocity, and a yaw turn can spill into roll.

The fix is to give each axis its own velocity state. I'll add a Vector3 field, v3_角度反馈_ref, and pass its .x, .y and .z by ref. That matches how the position already uses a Vector3 ref. Field components can be passed by ref, so three separate floats aren't needed. The smooth times stay the same. float_角ref may then be unused, and I'll check whether anything else reads it.

The test should turn the tank with "key d" for 0.5 s. It should then assert that the anchor's yaw reaches 45 degrees and its roll stays at 0, which pins down that a yaw change no longer leaks into z.